When the list of ticket IDs passed to DeleteForTicketIDs or SetTicketsToIndexed is empty, the generated SQL probably ends up with an empty IN list and fails. An empty list should be a harmless no-op, so callers with nothing to process don't crash.

Both DeleteForTicketIDs and SetTicketsToIndexed build their statement with string.Format, dropping GetTicketSet(ticketIDs) straight into "where TicketID in ({0})", and pass an empty SqlParameter array. With an empty list, GetTicketSet probably returns an empty string, which gives "in ()". SQL Server rejects that as a syntax error, and ExecuteNonQuery throws. An empty list is a natural input, for example when an indexing pass finds nothing new, so the two methods should simply do nothing.

The simplest fix is to return early from each method when ticketIDs.Count is zero, before any SQL is built. I could instead change GetTicketSet to return something like "NULL", but its other callers still need a look before that, and skipping the database round trip entirely is cleaner. A null list still throws, as it does today. Tests should check that an empty list makes no database call and raises no error, and that a non-empty list still deletes tokens or flags IsIndexed on only the listed tickets.